The code that handles answers from the async message box compares results against `AsyncMessageResult.Ok`. Elsewhere the member is spelled `.ok`. The result enum's member is now named `OK`, so these comparisons no longer match it, and the overwrite and confirmation dialogs cannot be wired up. Every place that checks for the OK answer should use the enum's real name. The overwrite prompts must keep working: confirming overwrites, and any other answer does nothing.

In this file, four callbacks test `e.result == AsyncMessageResult.Ok`. Two are the profile-exists prompts, one from `ShowMessageQuestion` and one from `ShowQuestionMessageWithOption`. The other two are the overwrite-retry prompts, where the second also reads `e.sameway` to set `_bOverwriteAll`. The enum member they name is spelled differently from the one the enum now exposes, `OK`. Probably the enum was renamed to the all-caps form. Sibling files use `Ok`, `ok` and `Ok` passed as a default-button argument to `ShowWarningMessage`, and all of these need the same rename. I could add an `Ok` alias to the enum, but that would keep two names for one value. Renaming the callers is cleaner and makes spelling drift like `ok` fail at compile time.

The logic inside each branch stays the same. The delete-then-download path, the truncating FileMode.Create path, setting `Overwrite` to true and the `sameway` handling are all untouched. Only the constant being compared changes. Other projects may also reference the old name, so I still need to search the whole solution, not only these models, for leftover `AsyncMessageResult.Ok` or `.ok`. In one sibling file, `COMM_TRAY.MSI` is also changing to `TRAY_MSI`, which points to a broader renaming pass.

A test should check that an OK answer in each prompt triggers the overwrite or retry with Overwrite set to true. It should also check that any other result leaves things as they are, and that `_bOverwriteAll` follows `sameway` only when the answer is OK.